When the .D-to-AIA translation form is opened with folders already given, it starts translating at once. It does not close itself when that work is done, so anyone who launches it pre-filled has to close it by hand. It should close once the translation session has finished.

The constructor sets autoTranslate when folders are passed in, but it leaves autoClose false. The base form's shown handler calls RunTranslate and closes only if autoClose is set. Setting autoClose alone would not be enough, though. This Translate hands the work to a TranslateToAIAWorkerThread and returns right away. The base would then close the form before the worker ends, and its progress callbacks would arrive at a disposed form. So I set autoClose together with autoTranslate. I also mark workerStarted in Translate just before calling worker.Start.

The base class needs matching changes. It has to skip the immediate close when workerStarted is set. Instead it closes on TranslationSessionCompleted, via BeginInvoke. Forms whose Translate runs synchronously keep their current behaviour. A test should check that, with folders given, the form stays open until the session-completed event arrives and then closes. With no folders, it should neither translate nor close. I still need to confirm that the worker raises TranslationSessionCompleted even when a file fails.